Sorting a container (整理) packs items into the first slots of the list, counting from index 0, without regard to INVAILD_SLOT, the container's invalid slot number. Sorted items should instead fill the slots just after INVAILD_SLOT, keep their order, and each item's recorded slot must still match where it sits.

Right now Sort copies the non-null entries of _ItemDataList into a temporary list, then walks every index from 0 and puts the i-th gathered item at index i, setting its _SlotID to i and nulling the rest. Nothing in it looks at INVAILD_SLOT, so the packing starts at 0 whatever that constant's value is. If INVAILD_SLOT is 0 or higher, an item can end up at or below it with an _SlotID the rest of the code probably treats as "no slot". I want the packing to start at INVAILD_SLOT + 1. If INVAILD_SLOT happens to be negative, say -1, the outcome matches today, and that is fine.

Reusing the index-based rewrite with an offset is not enough. Once the start shifts, the last items can run past the list's current Count. So I first gather the items in order and clear every entry, then place them one by one from INVAILD_SLOT + 1, padding the list with nulls whenever Count is too small. Whatever sits at an index up to INVAILD_SLOT gets moved up instead of lost.

A test should check that no item lands at an index up to INVAILD_SLOT, that the relative order holds, and that each _SlotID equals its index. It should also check that a full list grows instead of dropping items.